The puzzle form's code uses misleading names. Its selected-theme and selected-image fields end in "Br", as if they belonged to the bricks form, yet the registry values they load and save are the "Pz" ones. The grid-drawing method is also misspelled "Greed". This makes the forms easy to mix up and hard to search. I want the names in this form to say what they are, matching the "Pz" registry keys and a correctly spelled grid method, and to stay consistent with the same cleanup in the sibling forms. Behaviour must not change at all.

In this form the fields that hold the chosen theme and image are `viSelThemeIndBr` and `viSelImageIndBr`. The registry routine reads them with `key.GetValue("viSelThemeIndPz", ...)` and `"viSelImageIndPz"` and writes them back under the same keys. The level and directory values are stored as `viNumUrPz` and `sDirFilesPz`. So everything this form persists carries the "Pz" tag, but its own fields are labelled "Br". That is the tag the bricks form uses for the same fields. Someone reading the file, or grepping across forms, gets a false lead about which form owns which state.

The cleanest fix is to rename the fields to `viSelThemeIndPz` and `viSelImageIndPz`, so each field's name matches its registry key exactly. I am not changing the registry key strings. Those are what existing users already have stored, and changing them would silently reset everyone's saved theme, image and level. Keeping the strings and changing only the C# identifiers leaves on-disk state untouched. The other puzzle-style form gets the same treatment with a "Pr" suffix that matches its "Pr" keys. The bricks form keeps its "Br" fields, which are correct there.

Every use of the two fields has to move together, because a missed one becomes a compile error or, worse, a reference to a different field. The uses are in the load path that restores `cbTheme.SelectedIndex`, in the bounds checks in `vGetFiles`, in the `srgDirImage` lookup, and in the write-back of `viImage`. The two combo-box change handlers also set them. Since these are private fields on one class, the compiler will flag anything I miss as long as the old names are gone entirely.

The second rename is `vGreedPaint` to `vGridPaint`. It clears the panel to `fmParent.objBackColorPane` and outlines the cells in red. This form calls it after building the tiles, after the language and labels are set, after a drop, when the level changes, and after laying tiles out for a new game. The bricks form has its own private method with the same misspelling and its own call sites. Renaming both keeps them in step, and its comment, which mentions the method by name, needs updating too. Any event wiring or designer code that references the method by name probably needs a look, although everything I know of calls it directly.

I am deliberately not touching behaviour while I am in here. The bounds checks keep their exact comparisons, such as `viSelThemeIndPz >= 0 && viSelThemeIndPz < cbTheme.Items.Count`. The fallback to `fmParent.strTheme` and `fmParent.strImage` stays. So do the `fBlock` save-and-restore around `cbImage.SelectedIndex` and the empty-array handling for a missing directory. Mixing semantic changes into a rename would make it much harder to trust.

To test this, the build must succeed with no remaining references to the old identifiers. A round trip through the registry should still work: pick a theme and image, close the form, reopen it, and get the same selection back. That proves the renamed fields are still read from and written to the registry. A user who already has values saved should see them restored with no reset. The board should still draw its red outlines on load, after a level change and after each drop.